When a gacha box yields no items, the window never finishes opening. It waits forever for the scroll view to bind an item that will never exist, so the base WindowReady never fires. An empty box should still let the window become ready normally.

Right now WaitForInitialization spins on dataReady == false, yielding a frame at a time. dataReady only flips once HandleDataAssignment runs. That happens when the scroll view binds an item. With an empty box nothing is ever bound, so the coroutine never exits. The comment already admits this. Meanwhile WindowReady holds back the base call until the wait finishes, so the window stays stuck.

The smallest fix is to make the wait conditional on there being something to bind. I'll loop only while dataReady is false and allItemsData.Count is greater than zero. I'm not adding a timeout or forcing dataReady on elsewhere. This keeps the existing signal for the normal case and covers only the empty case. I should check that allItemsData is filled before the coroutine starts; otherwise a non-empty box could skip the wait too early. I'll also update both comments to match.

A test should open a box with zero items and confirm that base WindowReady runs. It should also confirm that a non-empty box still waits for the first bind.